In the process settings dialog, the property-making method panels do not keep what the user enters. Examples are the property template choice, the constant value, the random range, the normal mean and deviation, and the grid-division surface cells. Reopening the dialog shows defaults. These choices should be written to the process's property style and shown again on reopen.

This class fills its template combo with the property types through addEnum. It has no reset or apply of its own, though. So whatever template the user picks for method_id_ is never written to the process's MakePropertyStyle, and the stored template is never shown. I'll override reset() so it reads the template with Module1.getTemplate, fetching the style through getMakePropertyStyleEx with create set to false. That way, only viewing never makes a style. apply() fetches the style with create set to true and calls setTemplate, then returns base.apply().

Edge cases: some parts have no template list, so getTemplateList() can be null. The style can also be null. In either case I skip the work. I also skip writing when getEnum() returns uint.MaxValue, which I take to mean nothing is chosen. The constant, random, normal and grid-division panels get matching overrides, and canVerify keeps bad text from being stored. Tests should reopen the dialog and check that the entered values come back.